The CSV helper in Bible.Data.Common mishandles quoting in three ways. When writing, a value that contains the delimiter but no space or quote is left unwrapped, so it splits into extra fields when it is read back. When reading, ParseQuotedStrings ignores the quote character passed to it and always uses the class's own setting. It also does not treat a quote at the very start of the input as opening a quoted field, so a line that begins with a quoted value is parsed wrongly. Writing and then reading a list should give back exactly the same values.

QuoteStr wraps a value only when it holds a space or the quote character. A value like a,b with a comma delimiter goes out bare and reads back as two fields. The fix is to pass the delimiter into QuoteStr and add it to the wrap condition. The one caller in the serializing loop then has to pass Delimiter too. Inner quotes are still doubled the same way. I could wrap every value every time, but that would change output for ordinary values, so I'm keeping it to the triggering characters.

In ParseQuotedStrings the QuteChar parameter is never read; the body compares against the QuoteChar field, and the doc comment even says so. The least invasive fix is a local QuoteChar set from QuteChar at the top of the method. It shadows the field, so the rest of the body picks up the argument without renaming each use. The doc comment has to be updated to say the argument is used. The opening-quote test currently requires i != 0 and a delimiter just before the quote, so a quote at index 0 never opens a quoted field. I'll change it to i == 0 or a delimiter at i - 1. The i == 0 branch short-circuits, so there's no out-of-range read.

ParseString prepends a space, and its comment says that space exists so a first-word quote can open. That reasoning no longer holds, so I'll rewrite the comment but keep the prepended space. Dropping it might change how the leading field comes out of fromCSV, and that needs a look before anyone removes it. Tests should cover: a value containing only the delimiter round-tripping intact; a quoted first field with no leading delimiter; passing a quote character different from the field; and "a \"b c\"" through ParseString still giving a and b c.